Several identifiers across the codebase are misspelled. Examples are a local in the prize-coin logic named "porcentage" and similar slips in other controllers and views. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In PrizeCoinController the method adds up the cards in every mode.deck.columnsAz column. It then turns that count into a float share of cardCount times 100 and stores it in a local called porcentage. That value is checked against thresholds of 15, 30, 45 and 60, each tied to the current countCoins value. The misspelling is only a local name, so renaming it to percentage touches its declaration and the four comparisons and nothing else. The cast, the thresholds, the strict greater-than checks and the countCoins increments stay as they are.

I'm treating this as a pure spelling pass rather than a broader refactor, such as turning the repeated threshold checks into a loop, so that reviewers only have to confirm the names changed. The same pass fixes interationPile in Spider, conffetiCanvas in WinController, the InstanciateElement/InstanciateAll methods in TrackView and asigned in HelperGameController. The TrackView methods are private-by-default, but any other callers still need a search. No behaviour changes, so existing tests only need to keep compiling and passing.